Two local variable names in the object grid code say something other than what they hold. In the cell-drawing code, the per-field error list has an abbreviated name that is hard to read. In the chip-fitting calculation, the variable that is returned is named as if it were the index of the first chip that does not fit. It actually holds how many chips do fit. Anyone reading or changing the layout logic could easily get this wrong. The names should match what the values mean, and behaviour should not change.

In the chip-fitting routine, the loop tries 0, 1, 2 and more chips, adding the gaps and a "+N more" chip each time. It breaks as soon as the tentative width exceeds the available width by more than 0.1. Each pass that fits assigns the current chipCount to notFittingChipIdx, and that variable is the return value. So the value is the largest chip count that fits, not an index of a chip that overflows. The name points the reader toward an off-by-one reading of the result. Callers could end up subtracting or adding one to "fix" a bug that does not exist. I rename it to fittingChipCount so the return value reads as a count. The early returns for non-positive available width and for maxIdx of zero stay the same.

In the cell-drawing code, flderrors holds the result of errors.GetErrorsForFld for the cell's object and field. It feeds hasError and the DrawErrorTooltip call. I spell it out as fieldErrors. Both uses are in the same method, so the rename stays local.

These are purely local renames. Nothing outside the methods can refer to these locals, so no other file needs touching. I still need to check that neither new name collides with another local or field in scope. Behaviour is unchanged. Any existing test of the chip-count calculation, such as the documented example with five items, should still pass as it is. If there is no such test, one that pins the returned count for a few widths would make the meaning of the value explicit.